The story's first chapter currently runs straight into the fan checkpoint. The player never sees what their choice did to a character's favor, and the story has one chapter too few before that checkpoint. What I want is this: when the first chapter ends, a favor result is shown. After it, the next chapter is offered with a ticket. The fan checkpoint only comes after that second chapter. The jacket checkpoint and the last chapter each move one place later. Ticket use over the whole run has to stay consistent with this longer story.

Today the UI test for the first chapter plays the free-ticket start, makes the "一緒に歌おう" choice and plays to the end of "ut_c801_002". It then waits for a `FanCheckPoint` to appear and asserts that the current progress sits on check point 801. So the story treats the fan checkpoint as the direct successor of chapter one. The route helpers assume the same order: `ToFanCheckPoint` reads only scenarios 801 and 802, scenario 804 is the chapter before the jacket checkpoint, and 805 is the last chapter.

The wanted flow puts a second chapter (scenario 804, "ut_c801_004") between chapter one and the fan checkpoint. The end of chapter one should land on a `StoryResult` page. That page is where the favor gained from the choice becomes visible. Tapping its ok button should leave the player on the next chapter's ticket prompt, so `StoryRun.UseButton` finds a button. Progress should then read chapter 802 with a `chapter_status` of 0, with no checkpoint pending. Each later chapter shifts by one. The jacket checkpoint now follows scenario 805 ("ut_c801_005"), the last chapter is scenario 806 ("ut_c801_006"), and after the jacket checkpoint the progress should read chapter 803 rather than 802.

I could keep the first test waiting for the fan checkpoint by also driving it through the second chapter. That would hide the point of the change. I would rather stop at the result page, tap through it, and assert both the favor values (10 and 0) and the chapter-802 progress. That pins down the chapter boundary and the new screen together. I also rename the test so its name says that the end of the chapter shows the favor.

Ticket accounting is the subtle part. The routes test gives one free ticket and one item of kind 7, probably a paid ticket. With the extra chapter, both are spent before the fan checkpoint is reached. So I check right after `ToFanCheckPoint`, through a signin response, that `free_ticket_num` and `ticket_num` are both 0. The "ticket_shortage" answer from `/api/scenario/start` then belongs immediately after the fan checkpoint passes, not at the very end as today. After that I grant a free ticket so the third chapter can start. It then ends with scenario 805, and its checkpoint still offers key material 811. `ToFinalCheckPoint` needs the same treatment: it grants a free ticket before starting the last chapter, because the previous starts have drained the supply.

The helpers change alongside the tests. `ToFanCheckPoint` gains a second start and an end for 804. `PastJacketCheckPoint` ends with 805. `ToFinalCheckPoint` ends with 806. Their summaries are updated to name the chapters correctly. The UI tests for the jacket and final checkpoints move their `PlayToEnd` targets to 005 and 006. The bonus-dialog message now speaks of the third chapter's bonus, still "ストーリーチケット". The server-side chapter data and the result screen wiring also have to change, and I still need to check those against these expectations.

The tests should pin down several things. Favor values are applied by the time the result page is dismissed. The chapter after the result is 802 with status 0. Both tickets are exhausted by the second chapter. Shortage is reported right after the fan checkpoint. The bonus utage file "ut_b801_001" and `is_favor_up` still come with passing the jacket checkpoint. After that checkpoint, progress is check point 0 in chapter 803.